"快速设置打印格式" is too slow on tables with a few hundred rows, and it squeezes a long table onto one printed page, which makes it unreadable. It should finish quickly, wrap text across the whole sheet, and print one page wide with as many pages tall as needed.

The existing test only fills a header row and one data row across the columns, so it never exercises a realistic table, and it pins Pages.Count to exactly 1. That expectation only holds because the table is tiny. For a tall table it probably means the routine fits everything onto a single page, which is the wrong goal. The slowness probably comes from formatting cells one at a time through interop. I still need to check that in the routine itself. The fix I want is to set wrap text on the whole sheet in one call, so the cost does not grow with the number of rows. The page fit should be one page wide, with the height left open.

The test should fill A3:P300 with text and time the run against the 20-second bound. It should check WrapText on P300, inside the data, and on Z900, well outside it, to prove the whole sheet is formatted and not just the used range. The page count should then equal HPageBreaks.Count + 1, so the printout is one page wide but may run over several pages. The existing checks still apply: the title row repeats ($1:$1), the right footer contains &P, and a wide table prints landscape.